OnPlayerArrived and OnPlayerDeparted in Location each repeat the same two loops over linked locations and occupants. They differ only in whether dialogues are switched on or off. The copies can drift apart. The arrival and departure behaviour should stay the same but live in one place, so a future change to the visible dialogues needs only one edit.

Right now OnPlayerArrived loops over linkedLocations and calls dialogue.Activate() on each linked location that has a dialogue, then calls occupant.ActivateDialogues(true) on every Character in occupants. OnPlayerDeparted does the same walk but calls Deactivate() and ActivateDialogues(false). Character already takes a bool, so the only asymmetry is the linked dialogue's Activate/Deactivate pair. I'll add a private ActivateDialogues(bool state) on Location and have both handlers call it with true or false. That needs the dialogue type to accept Activate(bool). If it doesn't yet, I add that overload there and keep Deactivate until I've checked other callers.

The null check on linked.dialogue has to stay, because not every linked location has a dialogue. A test should put the player at a location with linked locations (some with a dialogue, some without) and occupants. It should check that arriving switches all of those dialogues on and departing switches them all off, the same as before.